The tiling code in the image tile collection has redundant casts: when it turns a pixel count into a tile side length, and when it computes a tile index in GetTile. They make simple arithmetic harder to read and draw analyzer warnings. Please remove the unneeded conversions so the code reads cleanly. Tile sizes, tile layout and tile lookup must stay exactly as they are, because callers depend on them.

Two constructors and the six-argument Initialize overload each take a pixel count and cast it explicitly to double before calling Math.Sqrt. The count is a long in the constructors and an int in Initialize, and both convert to double implicitly. The overload the compiler picks and the value it computes are therefore the same with or without the cast. Even for very large longs, the implicit conversion loses the same precision the explicit cast does. The truncating cast of the square-root result back to int has to stay, since it is what produces the side length, for example 1,000,000 pixels giving 1000. GetTile wraps y * CountX + x in an int cast. Probably CountX is already an int, so the expression is already int and the cast does nothing. I need to check the type of CountX. If it were a long, dropping the cast would fail to compile rather than quietly change behaviour.

I prefer removing the casts over adding suppression attributes or comments, because they carry no meaning. I'm not changing anything else, including the bound check that returns null once val reaches Count. Tests should pin the unchanged results: the derived side lengths for counts that are perfect squares and for counts that are not, and GetTile returning a tile for the last valid index and null for indices at or past Count.